Across the data-access classes, many fetch methods store the result of Find or FindOne in a local variable only to return it on the next line, sometimes with blank or whitespace-only lines in between. The temporaries add noise and make these small methods harder to scan. We want these methods to return the fetched result directly, with no change in what they return or how they handle errors, so the DAL reads more uniformly.

In the report export template data access, the search method, the get-all method, the get-by-ID method and the get-many-by-IDs method each call Find or FindOne inside a try block. Each assigns the result to a typed local such as reportExportTemplates or allReportExportTemplates and returns that local right away. The local is never read anywhere else, so it carries no meaning beyond echoing the return type. The spec element, contract, equation and courier data access classes follow the same pattern, and I am tidying them at the same time so the style stays consistent.

The fix is to return the Find or FindOne call directly and keep everything else as it is. The explicit generic arguments some files pass, like Find<NullableIdentity>, stay where they are because I am only removing the assignment. Because the return still happens inside the try, any SqlException from Find or FindOne still reaches the existing catch blocks, so error handling does not change. The existing comments above these calls stay too. One of them says GetManyReportExportTemplateByIDs reuses the GetAll row factory, and another describes the empty-instance behaviour of FindOne.

The edge cases to watch are the return type and evaluation order. Find's return value must already match the method's declared type, and the removed locals were declared with exactly that type, so it does. The call happens at the same point as before. No test should see a difference, so the existing data-access tests only need to pass unchanged. I would like confirmation that a no-match lookup still returns whatever FindOne produces and that a SqlException still goes through the catch path.